When the floating order window is first opened for a derivatives order and then reused for a cash (equity) order without screen bounds ever being set, the equity order does not get the equity width. The window should take the width that fits whichever kind of order it is opened for, so equity orders are laid out at their usual size after a future.

In frmFloatingOrder, when mintMaxScreenWidth is 0 (SetMaxScreenBounds never called), the width code writes the default into the field itself: 1030 for derivatives, 804 for cash. After a derivatives order, the field therefore holds 1030. The next cash order no longer sees 0, so it computes 1030 - 10 and gets a derivatives-sized form rather than 794. The fix is to stop storing the default. Each branch picks the fallback inline, so mintMaxScreenWidth stays 0 and every order computes its own width. I could reset the field after use, but not writing it is simpler and cannot leak state. When bounds have been set explicitly, the behaviour stays the same. Cash still subtracts 10 from the real width, and derivatives still use it as is.

In the test that reuses the open window, I check more than the height. After the cash order that follows the futures orders, I assert the height is unchanged and the width is 794. Without the fix, that width assertion is exactly what fails. I also update the test's summary to say the window takes an equity's width.